The data access layer can run a parameterised statement on its own or a plain statement inside a transaction, but not a parameterised statement inside a transaction. Each single-parameter query also has to wrap its one parameter in an array. Upcoming work on kitchen-print scopes and POS payment methods needs to replace a set of rows atomically with bound values. We want the SQLite helpers to support that, and the existing transactional callers, such as the table resets in this class, must keep working unchanged.

Today this class clears ItemBranch and ItemBarcodeUnitBranch and resets maxFlowId in ts_t_transtype_info through ExecuteNonQuery_Base(sql, transaction). Later methods run sql through sql7, and one more single statement, on a transaction from GetTransaction_Base, then call CommitTransaction_Base. None of these statements bind parameters. The helper I am reworking will use a transactional form that takes (sql, transaction, parameters), which the new scope DAO calls with an explicit SQLiteParameter array. I am also marking the non-transactional overloads of ExecuteNonQuery, ExecuteReader and ExecuteDataSet, for both Base and Sale, with params. That lets callers pass one parameter, or none at all.

I make every transactional call pass parameters explicitly, and null is the natural value for these literal statements. I prefer that over a second params overload on the transactional form. A call with (sql, transaction) and nothing after it would be less clear about which overload it reaches. I probably also drop the old two-argument transactional overload, so callers need the three-argument form. Whether I do that decides how many call sites must be touched. Besides this class, the batch delete/insert path elsewhere needs the same update, and I need to search the project for any others.

The key edge case is null. The three-argument helper has to skip adding parameters when given null rather than throw, and I still need to check that. A test should run the reset methods here and confirm the tables are emptied and maxFlowId is -1 after commit. Another test should confirm that a parameterised delete-then-insert either commits fully or rolls back fully. That test should also cover a payment update with an empty id list.